The bulk download view breaks when the product list becomes empty. If I delete the last selected product, or the list is cleared after a bulk task is created, evaluating the available start and end dates throws instead of giving no dates. The view also keeps a selected product that is no longer in the list. An empty list should show no available dates and no selection.

AvailableStartDate and AvailableEndDate project each product's DataStart or DataEnd to a plain DateTime, using default when it is missing, and then call MinBy or MaxBy. The properties are typed DateTime?, but the sequence is non-nullable. LINQ's MinBy and MaxBy throw InvalidOperationException on an empty sequence whose element type cannot be null. So once SelectedProducts is empty, reading either property throws. DeleteSelectedProduct raises a change notification for AvailableEndDate right after removing an item, so removing the last product triggers that read. I cast each projected value to DateTime? and use v?.ToLocalTime() as the key. On an empty sequence of a nullable element type, MinBy and MaxBy return null instead of throwing. A missing DataStart still counts as DateTime.MinValue, as the comment says. I choose this over an Any() guard because it keeps each getter a single expression.

The same paths leave SelectedProduct pointing at an item that has been removed or cleared. In DeleteSelectedProduct and in the method that clears SelectedProducts after fetching the bulk task, I set SelectedProduct to null. A test should remove the only product and check that both date properties return null without throwing and that SelectedProduct is null. It should also check that with several products the earliest start and latest end are still returned.